In write mode, the controller's Execute reports failure even when every output report goes out, because the write result is thrown away. Callers cannot tell a good write from a failed one. Also, when writing or sending feature reports throws, the opened device stream stays open. Execute should return the real write outcome, and a failed operation should release the device.

In the write branch, Execute calls WriteReports(device, request, response) but never assigns its bool to result. So whatever result held before that call is what goes back to the caller, which is probably false, even after a successful write. Storing the return value into result fixes that. A test with a recording device should pin it down. It writes the request twice through a repeat count of 2, expects Execute to return true, expects both writes to be recorded, and expects the response to equal the request.

The second problem is in both WriteReports and SendFeatureReports. The stream comes from TryOpen(out var stream) inside the try block, so the catch block cannot see it. Any exception thrown after a successful open returns false and leaves the handle open. I will declare the HidStream as null before the try, so the catch can call stream?.Close() before returning false. The null-conditional covers the case where TryOpen itself throws. I am not changing the success paths, which still need a look to confirm they close the stream themselves.